Several small faults in the main employee window need fixing. After a successful connection check, the status indicator is enabled but stays hidden. After the employee list shrinks, the current page can point past the last page. A blocked card stays in the batch selection after the "blocked" warning. Printing a card fails when the data folder path contains spaces. Each should behave as users expect.

When TestConnection succeeds, the handler only sets Enabled on toolStripStatusLabel12. If the label starts hidden, the user never sees it, so I also set Visible. When employee data loads, p_total is recomputed from EmployeeList.Count and p_by, but p_now is left alone. Deleting cards or a saved "now" value can leave the page index beyond the total, so I clamp p_now to p_total right after computing it. If the list is empty, this probably sets p_now to zero, and I still need to check that the paging code handles that. In the batch loop, a blocked card only triggers the message box while its index stays in selectedList, so the later steps still act on it. I remove iter from selectedList in that branch.

For printing, the generated HTML path goes to explorer.exe unquoted. A data folder under a temp or user directory with spaces breaks the argument, so I wrap it in quotes instead of changing where files are written. Tests should drive the real form with its own temp folder, press the print button, and check that the HTML page and barcode images appear. They should also cover first-run sign-in.